The On-Site photo page no longer builds: its upload call uses argument names that the photo uploader does not declare, so on-site photos cannot be uploaded at all. The page should compile again and pass the type, service-event and company details to the uploader in the right places.

The page calls _uploader.UploadPhotoAsync with named arguments: attachmentTypeCode, attachmentTypeId, attachmentTypeName, sourceId, companyCode and serviceEventNumber. PhotoUploadService declares its parameters as typeCode, photoTypeId, photoTypeName, seId, companyCode and seNumber. Named arguments bind against the declared type's parameter names, so the call fails to compile. _uploader is probably typed as IPhotoUploadService, whose parameter names matter here; I still need to check they match the class. I could rename the service's parameters to fit the page, but other callers probably already use the current names. So the page should change to match. I also keep the named form rather than switching to positional arguments. Several parameters share a type (string and Guid?), and names guard against swapping them.

The values and their order stay as they are. Only the labels change: _onSiteType.Code, Id and Name, then _se.ServiceEventId, CompanyCode and ServiceEventNumber.ToString(). As the existing comment says, null handling stays with the uploader. The service's return tuple now has named elements (Success, Attachment, ClientOnlyPhoto). The page does not read the result here, so nothing else in this spot needs changing. A test should pin down that each value reaches the right parameter. A fake uploader that records its arguments would show that the service-event id arrives as seId and the number as seNumber.